Many candidates in an election event still have no headshot, and today the only way to give them one is to attach an image to each candidate by hand. We need a way to pick one generic image and assign it as the headshot of every candidate in the selected event(s) who has none yet. Candidates who already have a headshot must not be touched. A candidate standing in several contests should be counted only once. Failures should be logged or reported per candidate, not stop the whole run.

The database layer can already insert media for a candidate from that candidate's own file. It has no way to list the candidates who lack a headshot, and no way to store one given image for many candidates. The new dialog, with its file picker and Assign button and a background worker, needs both: a list to walk, and an insert it can call for each candidate with the bytes it read once.

For the list, I build the query from the existing pieces: CND_SELECT, then CND_JOIN_CONTESTS only when Globals.EventsSelected has entries, then the events filter from getEventsQuery. After that I require a choice row (NOT ch.ID IS NULL) and no joined media row (m.ID IS NULL). The choice join repeats a candidate once per contest. So I order by c.ID and then ch.ID, and keep a row only when its ID differs from the last kept one. This leaves each candidate once, with its first choice. I do this in code rather than with a GROUP BY, so the columns CND_SELECT returns stay as loadMatchingDBCandidates expects. An exception is logged as a warning and I return an empty list rather than null, so the caller can just loop. When bDoConnect is set I disconnect at the end; loadMatchingDBCandidates probably opens the connection itself in that case, which I need to confirm.

For the insert, I could reuse the existing per-file media insert. But the dialog already holds the bytes, and I want them stored exactly as given. So I write a separate insert that only derives a thumbnail: square bounds of Math.Max(Globals.ThumbnailSize, 30), via Utils.ResizeImage with aspect kept. It encodes as JPEG when the extension is jpg or jpeg and as PNG otherwise. I lowercase the extension and strip a leading dot, so ".JPG" is handled. The row is named after Globals.GenHSFile without its extension, matching how InsertCandidateMedia names rows after files. Each call inserts its own media row instead of sharing one. That way a later change to one candidate's headshot cannot affect the others.

The media insert and the UPDATE of elc_candidate.headShotMediaID run in one transaction. A candidate therefore either gets both or neither, and a half-done pair cannot leave an orphan media row. binID is null when no bin is selected or its ID is not positive. Only after the commit do I set objCand.MediaID. An error whose message mentions max_allowed_packet becomes "Image is too big! Media={0} bytes."; anything else passes its message through strReason. A failed connect reports "Unable to connect to database."

One edge I need to settle is an image that cannot be decoded. That failure is logged per candidate, but as written the insert then still runs with zero height and width and no thumbnail. I should decide whether that is acceptable or whether the dialog validates the file before starting. Another is the WHERE clause when an events filter exists: it relies on getEventsQuery leaving spacing that lets "AND " join cleanly, which I need to check.

Besides this file, the work needs the dialog, Globals.GenHSFile and ThumbnailSize read in Program.Main, and Utils.ResizeImage. Tests should pin down several things:
- a candidate in two contests appears once, with the lower choice ID;
- candidates with media are excluded;
- the list is empty, not null, on a query failure;
- a forced failure on the UPDATE rolls back and leaves no new media row;
- the ext column and thumbnail format follow the given extension;
- binID is null without a selected bin;
- MediaID is set only on success.